Wait codes with a wait time above 255 ms are read wrongly today: only one byte of the stored time is used, so longer waits come out as the wrong value. Separately, exporting a code part whose code bytes are missing should write an empty code instead of failing.

When a wait code is parsed, the time in ms is taken from bytes[5] alone. The value is then divided by 5 and stored as the second byte after 0xB4. So any time that needs more than one byte loses its high part. I'll read bytes 4 and 5 together with NumberHelper.BytesToShort(bytes, 4), so the full two-byte time is used. I should probably confirm the byte order that helper assumes matches how the wait time is laid out. The result still goes through (byte)(tijdinms/5), so times whose fifth exceeds 255 will still wrap. That is worth pinning down in a test, for example with a value like 200 ms giving 40 and a value above 255 ms now decoded correctly.

In WriteCode, GetCodeBytes() may return null. In that case the foreach would throw, so I'll fall back to an empty array. This matches the null guard on mCode in the sibling serial code part. A test should export a code with no bytes and expect no exception.